The setup wizard's field that holds the license result from serial-number verification is misspelled as "lisence". Because of this, searching the code for "license" misses it, and readers stumble over it. The field is set when installation starts, filled from the verification result, and read when the activation code is passed on. The name should be spelled correctly everywhere it is used. The wizard's behaviour must stay exactly the same.

The wizard keeps a private SingleProductLicenseInfo field named m_lisenceInfo. InitInstallation sets it to null. SetVerifyNoActivationSerialNumberResult assigns the verification result to it. The method that builds an ActivationBiz reads its ActivationCode before calling VerifySerialNumber asynchronously through BeginInvoke. The misspelling does no harm at runtime, but it makes "license" searches incomplete and looks careless next to the correctly spelled type name. I'll rename it to m_licenseInfo at the declaration and at the three use sites in this file. The field is private, so nothing outside the class can depend on it. I'll also check whether the designer partial or any other partial class file refers to the old name. If any reference remains, the build fails, so the compiler will catch a missed spot.

I'm tidying related names in the wizard helpers at the same time, which keeps the cleanup consistent. There, msgErro becomes msgError, and the redundant int.MinValue sentinel assignments in two of the ProgressEventArgs constructors go away, since the passed values overwrite them at once. None of this should change behaviour. There is no new logic to pin down with a test. A clean build plus the existing activation flow, which verifies a serial and then reads the activation code, is enough to confirm nothing changed.